In the settings writer's `Write` method, the returned count lives in a local named `num`. That name gives no hint of what it holds. Give it a descriptive name so readers can tell it counts every property entry passed in, with no change in behaviour.

`Write` sets a local `num` to zero. It increments `num` once for each item in the `collection` loop and returns it after `document.Save`. A comment in the loop already says this counts every entry passed in, including removals and unchanged values. So the value is the number of properties handed to the method, not the number actually changed. The name `num` hides that, and a reader could easily assume it counts modified entries.

I'm renaming the local to `propertyCount` and keeping the existing comment, which still explains what gets counted. The rename touches only the declaration, the increment and the return, and all three are inside `Write`. `WriteAsync` probably has its own code path or delegates to `Write`. It still needs a look to see whether it uses a similarly vague name. A test isn't strictly needed for a pure rename. If one exists, it should check that the return value equals the number of entries passed in, including removals and unchanged values.